Customer-group-specific behaviour in the bill import screen never runs. The import-quantity handling and the renumbering of item sequence numbers both check for an unknown group, which no real installation matches. Each should apply to its intended customer group: DSSGGROUP and POSCOGROUP.

Today both branches compare RunTimeInformation.CustGroupFlag against CustGroup.Unknown. The first branch is the per-line rule that replaces the import quantity with NQty for matching VArea rows. The second is the step that renumbers item sequence numbers from 1 in selection order once billDInnerList has entries. A configured deployment never reports Unknown, so neither special path runs. An unconfigured one that does report Unknown would get both, which is wrong. The fix is to name the real groups: DSSGGROUP for the quantity replacement and POSCOGROUP for the renumbering. They are different groups, so the branches must not share one constant. The same Unknown placeholder sits in many other screens, each mapped to one or more named groups, and they get the same treatment.

The else paths for other groups stay as they are. Tests should check three things. Under DSSGGROUP, NQty drives whether an imported line passes. Under POSCOGROUP, three selected lines get sequence numbers 1, 2 and 3. Under Unknown or any other group, neither behaviour applies.